The event-log combo boxes (the plain log, the twelve terminal logs and the meter logs: comboBox_klemensSon, comboBox_Klemens1 to 12, comboBox_MGuncel and comboBox_MA1 to 12) do not always start fresh when a new log is read. If a box holds exactly one entry from an earlier read, that entry stays at the top and the new entries are listed after it. The stale line looks like part of the new log, which misleads anyone reading the device history. Every read should replace the box's contents completely, so only the latest reply's entries are shown.

Each event-log branch follows the same pattern. It splits okunanVeri on '\n', strips the log's prefix (for example "96.71*01" or "96.77.6*03") and the STX character from the first element, and clears the target combo box only if its Items.Count is greater than 1. It then adds one item per element up to Length - 1. The guard means a box with zero items or exactly one item is not cleared. Zero items does no harm, but a single leftover item survives the read and ends up in front of the fresh entries.

The cause is the threshold. The guard probably exists to avoid a pointless Clear on an empty box, and the intent was most likely "clear if there is anything to clear". Comparing against 1 instead of 0 skips the one-item case. The comment above the plain-log branch even spells this out as the rule, and the comboBox_Klemens1 and comboBox_Klemens3 branches point back to it, so the behaviour is consistent across every box rather than limited to one.

I'll change the comparison to Items.Count > 0 in every branch: comboBox_klemensSon, comboBox_Klemens1 through comboBox_Klemens12, comboBox_MGuncel and comboBox_MA1 through comboBox_MA12. I could drop the guard and call Clear unconditionally, since clearing an empty collection is harmless. Keeping the guard with the corrected bound is the smaller edit, though, and it leaves every branch looking the same. That uniformity matters here because these blocks are near copies of each other. A fix that reshapes only some of them would make the next reader wonder whether the difference is intended.

One edge case changes visibly. A reply with no '\n' splits into a single element, so the loop bound of Length - 1 adds nothing. Before, a single old item could remain in that case. Now the box is left empty. That fits "show only what the latest reply contains", so the comment describing that case needs updating as well. Nothing else in the parsing changes. The prefix Replace, the STX Trim, the loop bound and the position-based labelling through sayac all stay as they are. Whatever runs after the loop to select an item or set the box's text probably still needs a look, to make sure it copes with an empty box.

Beyond the condition itself, the comments have to change. The plain-log comment describing the "two or more" rule, the comment on the Length - 1 loop saying the old list may stay, and the short notes in the comboBox_Klemens1 and comboBox_Klemens3 branches all describe the old behaviour. I'll reword them so they say the list is cleared whenever it holds any item. The other branches carry no comment on this point and only need the condition changed. I'll search the whole project for any other Items.Count > 1 guard in front of a Clear on these boxes, so none is missed.

A test should load a box with exactly one item, feed a multi-line reply, and check that the box contains only the new entries, with none of the old one left at index 0. A second case should feed a reply with no '\n' into a box holding one item and check that the box ends up empty. A third should confirm that a box with several items is still cleared as before. One branch from each group (the plain log, a terminal log and a meter log) would cover the shared pattern.